Syncing the system clock from GPS on Linux is wrong: the GPS time is UTC, but it is applied as local time, so machines outside UTC end up off by their zone offset. The hardware clock may also be written before the system time is set. Linux should set the correct UTC time and then store it in the hardware clock. On Windows, a failed clock change should be reported as failure, not success.

Today the Linux SyncSystemTime runs bash with `date -s` and the formatted gpsUtcTime. `date -s` reads that string in the system time zone, so on any host not on UTC the clock is set wrong. It then reuses the same Process to run `hwclock -w` without waiting for `date` to finish, so hwclock can copy the old time. I pass `-u` so the string is read as UTC whatever the zone. I call WaitForExit after each start so the steps run in order, then Dispose the process. That is simpler than attaching exit events or chaining both commands in one shell line. The exit codes are still not checked, so a failed `date` goes unnoticed here.

On Windows the result of Win32SetSystemTime is thrown away. I'll make that SyncSystemTime return the bool, and the caller will return false when it fails. The test should set TZ to a zone two hours from UTC and have a fake `date` record the epoch seconds it would set. It should assert those equal the UTC instant and that the record holds exactly that line followed by `hwclock -w`. Because the calls now wait, the test no longer needs a polling loop.